The symbol-inserted check wrongly passes when a two-character run piece begins with the target symbol but is not a single symbol, such as the symbol followed by an ordinary letter. Only a genuine single symbol, including one stored as a surrogate pair, should count.

The check accepts any piece whose text length is one or two. It then compares `char.ConvertToUtf32(piece.Text, 0)` with the code using `SymbolCodes.Same`. The length-two allowance exists so that a surrogate pair counts as one symbol. Nothing checks, though, that the two characters actually form a pair. For two ordinary BMP characters, `ConvertToUtf32` at index 0 just returns the first one. So a piece made of the target symbol plus a stray letter is treated as the inserted symbol. A high surrogate followed by something that is not a low surrogate would also reach `ConvertToUtf32`, which would likely throw rather than simply fail the match.

I want to keep the single length guard rather than rework the check into a code-point count. I'll add one condition: a length-two piece must satisfy `char.IsSurrogatePair(piece.Text, 0)`, otherwise it returns false before any conversion. Length-one pieces and the later font lookup behave as before, and the comment needs rewording to match. Tests should cover three cases: a symbol-plus-letter piece is rejected, an astral symbol stored as a surrogate pair still matches, and a single BMP symbol still matches.